Some of the PanelManager entry points have parameter names that probably no longer match how callers pass them. This matters wherever arguments are given by name. Callers should be able to write `panelActionTime:` for OpenPanel's timing argument and `realMoney:` for OpenNotEnoughtMoneyDialog's gold amount. OpenBookmarksPanel should also be callable with no arguments and then open in its normal, non-mail mode. The panels must behave exactly as they do today: same data keys, same timing rules and same bank redirect amount.

OpenPanel takes a float third parameter named `openDelay`. A negative value makes it wait `DefaultControlShowFrameDelay` frames before calling `OpenPanelCallback`. Any other value makes it use `Helper.Wait` with that many seconds. OpenBookmarksPanel requires a `forMail` bool and stores it under the "forMail" key. OpenNotEnoughtMoneyDialog takes `requiredMoney` and passes it to `GoToBank` in the yes action. The logic is fine. The problem is the names: callers that use named arguments would probably refer to `panelActionTime`, `open` and `realMoney`, and since C# binds named arguments by identifier, those calls fail to compile. I should confirm the actual call sites across the project before settling on the names.

My fix is to rename the parameters in place rather than add overloads or edit call sites. Overloads with the same positional types would clash, and aliasing would only add clutter. I rename `openDelay` to `panelActionTime` in the signature, the `< 0` check and the `Helper.Wait` call, so the branch logic stays identical. I rename `requiredMoney` to `realMoney`, and it still flows into `GoToBank`. For bookmarks, the parameter becomes `open` with a default of false. The data key stays the literal "forMail", so `BookmarksPanel` reads the same value.

The default on the bookmarks flag is the one real behavioral widening. A call with no arguments now opens the non-mail variant, and existing positional calls are unaffected. Positional callers of all three methods keep working, but any caller still using the old names `openDelay`, `forMail` or `requiredMoney` by name would break, so I'll search for those. Tests should pin down three things: OpenBookmarksPanel() stores false under "forMail"; a negative `panelActionTime` takes the frame-delay path while zero or more takes the timed wait; and the dialog's yes action forwards `realMoney` unchanged to `GoToBank`.